The plugin logger misbehaves when plugins run side by side or one after another in the same process. The first configuration ever passed in is kept for good, so a later plugin with a different config logs under the wrong settings, and concurrent executions overwrite each other's service and tracer. Log messages that contain literal braces but have no arguments throw instead of being stored. Fault details also print the outer trace text where the inner fault's trace belongs. Each execution should log correctly with its own setup.

Today CreateInstance uses double-checked locking to build _pluginLogger once, from whatever config arrives first. After that it only swaps _service and _tracingService on the shared object and calls InitializeLogger. Later calls with a different PluginLoggerConfig are ignored. Two executions running at once also race on the same fields, so one can write through the other's service. I'll build a fresh PluginLogger(config) per call and set its service and tracer. I'll call InitializeLogger on that local object and return it. The shared _pluginLogger is then only assigned under syncRoot, so the static Instance getter keeps working and points at the most recent logger. I'm not dropping the static entirely, because callers probably still use Instance. Those callers will get the last-created logger, which is less precise than using the returned value. That's worth a look elsewhere.

The log-writing path always runs String.Format(message, args). A message such as a JSON fragment or a "{track}" placeholder with no args throws FormatException inside the logger. When args is empty I'll store message verbatim and format only when arguments are supplied. A message with braces and real args still has to be well formed, which is the caller's responsibility. For FaultException details, the inner-fault branch appends fe.Detail.TraceText a second time. It should read fe.Detail.InnerFault.TraceText.

Tests should cover four things. Two CreateInstance calls with different configs should yield distinct loggers, each carrying its own config and service. A log call with "{x}" and no args should store the text unchanged. A log call with args should still format. A fault with an inner fault should render the inner trace text. The TrackEmail example, which pushes "{track}" through the body, is a handy end-to-end check.